Building this measuring component can fail or give inconsistent results. Its element creation looks up entries in the protect list, but the load ordering does not require that list to be created first. The component must reliably load only after protect elements exist.

Right now `DefineComponentsRequiredForCreate` calls the base, then requires that `ChainList` and `CalculatedMeasuringList` have reached `CzgComponentLoadState.ElementsCreated`. The doc comment says creating elements indexes into exactly those two. But element creation here also resolves references into `ProtectList`. Nothing forces that list to be built first, so whether it is ready depends on whatever order the loader happens to pick. I should still check how references into `ProtectList` resolve when it is not ready: probably as missing entries or an exception.

The fix is to declare `ProtectList` as a dependency at the same `ElementsCreated` state, next to the other two. I am not asking for a later state, because indexing only needs the elements to exist. I also do not want to reorder loading by hand somewhere else, because this declaration is what drives the ordering. I'll update the summary comment to name all three lists. I should check that `ProtectList` does not itself depend on this component, since that would create a cycle. A test should load a config in an order where `ProtectList` would otherwise come later and assert that the protect references resolve.